Saving a purchase note (NotaCompra) has two problems. When the entity has no warehouse, the stored header row keeps IdAlmacen 0, while the lines end up with the user's default warehouse. Also, if the save throws, SaveEntity still reports success. The header should store the same warehouse as the lines, and a failed save should report failure.

Right now SaveEntity writes the header with SaveItemWithChildrenAsync first. Only after that does it check whether Entity.IdAlmacen is 0 and replace it with OpcionesUsuario?.IdAlmacen (or 0). So the stored header keeps 0, and only the in-memory entity, which the detail-line code after it reads, gets the fallback. The fix is to apply the fallback before the save, so that the header write and the later line handling see the same value. I am not adding a second save of the header after the fallback, because moving the assignment ahead of the single write is simpler and avoids a redundant write. If OpcionesUsuario is null, the value stays 0, which is the same as today.

The catch block only logs and then falls through to the final return true, so callers cannot tell that the save failed. I will return false from the catch. SaveLog stays in the finally block, so it still runs. Callers that ignored the result should probably be checked, since they may now need to handle false. A test should pin down that a save where IdAlmacen is 0 stores the header with the user's warehouse, and that a save that throws returns false.